Picking a random entrance draft doesn't advance the caller's random generator. The next draw, such as the scale, reuses the same value, and repeated picks from one generator always return the same draft. Each pick should consume randomness from the caller's sequence, so choices stay varied and still reproducible per seed.

Here `data.GetRandom()` yields a `Random`, a struct, and `_drafts.GetRandomElement(random)` receives a copy. So `NextFloat` inside the weighted set advances only that copy. `GetScale(draft, ref random)` then draws from the untouched state and gets the same first float that chose the draft, so scale and draft choice are correlated. In `AddEntrance(..., ref Random random)` the caller's generator is likewise not moved by the pick. The fix I want is for `GetRandomElement` to take `ref Random` so the draw lands on the caller's state. Drawing a float at each call site and passing it to `GetRandomElementByBias` would also work, but that spreads the fix across every caller.

Changing the signature breaks every caller, so trees, trash containers, balconies, decorations, amenities and tombstones (including `GetRandomTombstone`) need `ref` too. Some callers, like `CreateDecoration`, hold `random` as a by-value parameter, so only their local copy advances. That is acceptable for now. While in `WeightedSet`, I also guard `_partialSums` against null, since an engine-restored set may lack it. A test should deserialize a two-element set and check that repeated `GetRandomElement(ref random)` calls yield both elements.